In GameData, the local variable holding the current language for building resource paths is named `strs`. That name says nothing about what it holds and reads like a string array. It should have a clear name in both the text-data loader and the generic data loader, with loading behaviour unchanged.

Two methods in GameData take `GlobalManager.language.ToString()` and put it in a local called `strs`. One builds the "GameData/<lang>/TextData" path and splits the text on newlines into `dicTextData` pairs. The other builds "GameData/<lang>/<type name>" and deserializes a list with JsonMapper before caching it in `dataCache`. The plural-looking `strs` suggests an array, which is misleading in code that splits strings into arrays right nearby. Renaming it to `language` matches the source field and makes the path concatenation read naturally.

This is a pure local rename, so nothing outside these two method bodies refers to it. I'll check that no other local named `language` is in scope in either method. The paths, parsing and caching stay the same, so no new test is needed. Existing loading of text and typed data for the current language should still resolve the same resources.